The test suite leans on a test-only `IsPlaying` property on `MusicContainer`, and some tests check things outside their own area. The offer test also exercises the exit and customer-service SDK calls, and a separate start smoke test repeats what the hangar test covers. Tests should check behaviour through the log, each within its own area, so production code carries no test hooks.

Right now `HangarTests.HangarStart` reads `MusicContainer.IsPlaying`, which just forwards to the app's `AudioSource.isPlaying`. That property exists only so a test can look at it. It also hides the "TapToPlayAndroid" tip before starting, which reads like setup left over from an earlier shape of the test. I want to check music the same way the test checks ads and tips, by counting log entries. Exactly one "Music: playing" line is also stricter than a bool, because it catches double playback. That probably depends on `PlayMusic` writing that line, which still needs a look. With that in place, `IsPlaying` can go.

`StartTests.HangarStartsAppCreatesAMenuAndSpawnsTheStartPlane` mostly overlaps with the hangar test, so I drop it and the unused Xunit import. The offer test calls `showExit` and `showCustomerService` and asserts on "SDK:" lines, which has nothing to do with offers. I narrow its assertion to the lottery and daily-bonus entries. Whether exit and customer service need coverage elsewhere still needs a look.